Opening a file whose parameters table is missing, or whose test table is empty or holds a database null in the test column, currently throws an exception instead of loading quietly. The load should skip what is absent: return early when there are no parameters, and treat an empty or null test as "no test". That leaves CurrentTest unchanged and opens no tree window.

Right now the loader queries two tables through Service.QueryTable. It then indexes parameters.Rows[0] without checking, so a null parameters table throws straight away. The hasTest check only guards against a null tests table and a null fourth item. An empty tests table makes Rows[0] throw. A row whose fourth item is DBNull.Value passes the null check, so it is treated as real test data and probably fails further down when that value is read. ADO.NET tables use DBNull rather than null for empty cells, so the existing null comparison rarely catches anything.

I will return early when parameters is null, because nothing downstream makes sense without structureData and valueData. I will not invent defaults for them. For tests I will extend the short-circuit condition with a row-count check and a DBNull check, and leave the rest of the flow as it is. An empty parameters table (zero rows) still isn't guarded here and probably deserves a look. Tests should cover a null parameters table, a null tests table, a tests table with no rows, and a DBNull fourth item. In each tests case, CurrentTest should stay unchanged and no tree window should open.